The map graphics wrapper keeps its native library name in a public static class with a very generic name, in the shared ALRINOR.Renvirio.Map namespace. That name is likely to clash with similar holders in other wrapper libraries that use the same namespace. When a project references more than one of them, the compiler reports ambiguous references. It also becomes unclear which native library a given import binds to. The constants class for this library should have a name that clearly belongs to map graphics. The native library it loads, "MapGraphics", and all entry points must stay the same.

Today every P/Invoke declaration in this wrapper reads its library name from `DllImportConstants.dllFileName`. That constant is "MapGraphics". The factory classes all do this, including `RgbColorClass`, `SimplePointSymbolClass`, `SimpleLineSymbolClass`, `SimpleFillSymbolClass`, `TextSymbolClass`, the image symbol classes, `GraphicSymbolClass` and the graphic object classes. The interface wrappers such as `IGraphicObjectContainer` and `IGraphicObjectCursor` do it too. The class is public, static and sits directly in ALRINOR.Renvirio.Map. Any other assembly that puts a holder with the same name in the same namespace is therefore ambiguous to consumers who reference both.

The cause is the name, not the value. `DllImportConstants` describes what the class is, but not which library it belongs to. The namespace is probably shared across several native wrappers, so that generic name is one that other wrappers would likely choose as well. I want a name that says which library it belongs to, so I'm renaming the class to `MapGraphicsDllImportConstants`. I keep `dllFileName` and its value "MapGraphics" exactly as they are. Every `DllImport` attribute then points at the same native binary as before.

The code suggests a few other ways to do this. I could move the holder into a sub-namespace. I could make it internal. I could add a `using` alias in each file. Making it internal would fix the clash, but it would drop a public type that outside code may already use. A rename also breaks such code, but at least the type stays available under a clear name. A sub-namespace or alias would need edits in every file anyway, and the clash would still be there for anyone else who imports the namespace. I also decide against a leftover `DllImportConstants` shim marked obsolete. A shim would keep the exact name that causes the collision. The only cost of the clean rename is that any external reference to the old name must be updated.

The other references have to change with it, and they are spread over several files. This file holds the `*_CreateInstance` factories. Another file holds the `IGraphicObjectContainer` imports, and the cursor wrapper is next to it. Other wrapper files in the assembly probably use the constant as well, so I'll search the whole project for `DllImportConstants` and update every use before I build. If I miss one, the build fails, so the compiler will catch it.

Some things I leave alone on purpose. The factory for `SimpleTextObjectClass` imports an entry point spelled `SimpleTextObjectClasss_CreateInstance`, with three s's. It's unclear why it is spelled that way. I'm not changing it here, because it has to match whatever the native library exports. The method signatures and the `out IntPtr ipInterface` marshalling also stay exactly as they are.

Compiling is the first check. Beyond that, a small reflection test would be useful. It would walk every method in the assembly that has a `DllImportAttribute` and assert that the `Value` of each one is "MapGraphics". That pins down that the rename changed nothing at runtime. A test could also check that the old type name no longer exists in the assembly. Optionally, a smoke test could create an instance through a factory such as `RgbColorClass` on a machine with the native library present. That would confirm that the entry points still resolve.